When a turn message is broadcast (gamer is null) and the session has more than one local player, only the first local player actually sends it, and the rest send empty packets. Every local player should send the full message so turn signals reach everyone.

SendPackets writes msg into the shared packetWriter once before the loop over networkSession.LocalGamers, then calls SendData for each local gamer. SendData empties the writer, so the first LocalNetworkGamer sends the message and every later one sends nothing useful. With a single local player this never shows up, which is probably why it has gone unnoticed. The doc comment even states that the writer is emptied by the first SendData, which describes the bug rather than the intended behaviour.

The simplest fix is to write msg inside the loop, right before each SendData, so each call has a full payload. I prefer this over rebuilding or cloning a writer per gamer, because the writer is reused anyway. I also need to update the summary comment to match. ReliableInOrder stays as it is. A test should broadcast with two local gamers and check that both send a packet that reads back as msg.